The save path that closes a contest builds its arguments and service call with redundant casts: a `(BLBaseGUID) null` in the conditional paytable argument and an `(object)` on the transport in the call array. These make the call harder to read. I want the casts gone and the behavior left exactly as it is.

Today the save method builds a `CloseContestArgs` from the leaderboard id and the bean's close, pay-now and hide flags. When `PayPrizesNow` is true it passes the paytable template id; otherwise it passes null, so no paytable is applied. It then sends `CreateTransport()` through `SimplifiedServiceCall.AsyncCall` inside a `new object[1]` initializer. Neither cast changes anything. In the conditional, the other branch is `PaytableTemplateId`, which probably is a `BLBaseGUID` reference type, so a bare `null` should infer to that type. In the object array, elements convert to `object` implicitly. So I only drop the casts and keep every argument and its order as it is.

The one risk is type inference in the ternary. If `PaytableTemplateId` turns out to be a struct or a nullable-less value type, bare `null` won't compile, so I'll check its declaration before relying on it. If there is a test, it should check two things: with pay-now false, the args carry a null paytable id, and with pay-now true, they carry the bean's template id.